The checkbox on the firmware upgrade form is named checkBoxAutomatic, and so is its CheckedChanged handler, but it does the opposite of what the name suggests. Its caption reads "Manually choose hex file (for advanced users only!)", and when it is checked the hex file path typed in textPath is used as it stands and no serial number is read. Anyone maintaining the form code has to remember that "automatic" means manual. The control and its handler should be named for what they do, with no change in behaviour or in how the form looks.

Right now the designer file creates a CheckBox called checkBoxAutomatic at point (9, 185) with TabIndex 23. Its caption says "Manually choose hex file (for advanced users only!)", and it wires CheckedChanged to checkBoxAutomatic_CheckedChanged. In the form logic, the upgrade path tests checkBoxAutomatic.Checked and, when it is true, takes fileSelected straight from textPath.Text. The checked state therefore means manual selection, the reverse of what the name says. activateControls and deactivateControls also toggle the box's Enabled property, and activateControls calls the handler directly afterwards so the browse button, path label and path box match the checkbox again.

The fix is a plain rename to checkBoxManualHexFile, together with its handler checkBoxManualHexFile_CheckedChanged. I could invert the meaning instead and keep "Automatic" by testing !Checked, but that changes behaviour and still leaves a caption that disagrees with the name. Renaming to match the caption is the smaller and clearer step. I keep the field, its Name property, the Controls.Add entry and the event hookup consistent in the designer, and I leave Location, Size, TabIndex and Text untouched so the form looks the same. If a .resx entry or anything else refers to the old name, that needs a look too.

Every reference in the form code has to move with it. That means both Enabled toggles, the direct handler call in activateControls, the Checked test in the upgrade click path, and the handler definition and its body. Any reference I miss shows up as a compile error, which makes it easy to check. While I'm in the rescan method I also tidy two confusing names there. The ControllerConnectivityChecker local called controls becomes checker, and the loop over SerialPort.GetPortNames uses portNames and portName instead of files and file. I drop the index variable as well, since it was always 0 and now goes straight to Items.Insert(0, ...). That keeps the reverse-order insertion that the comment there describes.

A test, or at least a manual check, should confirm that the behaviour has not changed. With the box checked, the upgrade uses textPath.Text and reads no serial number. With it unchecked, the automatic selection runs as before. Toggling the box still enables and disables the browse controls, and after deactivateControls and then activateControls those controls match the box again.